In the Acquire automation code, the method that reloads schedules and refreshes the cached job list keeps the matched cached job in a local called `j`. The name tells a reader nothing. Give it a descriptive name so the cache-merge logic is easier to follow, with behaviour unchanged.

The method clears `this.schedules` and loops over `dataAccessProvider.LoadSchedules(null)`. It also declares a local `Job j`. Later it looks through `this.jobs` for an entry whose Id matches `acquireJob`, where two null Ids count as a match and otherwise `Equals` is used. If nothing matches, it adds `acquireJob`. If there is a match, it calls `Copy` on the cached instance so that holders of the list returned by `Load()` see the refreshed values. The local is declared well before it is used and is named only `j`, so a reader has to trace back to learn that it holds the existing cached job, not the freshly loaded one.

I'm renaming it to `cachedJob`. That contrasts clearly with `acquireJob` and matches the wording of the nearby comments. The rename only touches the declaration, the lookup assignment, the null check and the `Copy` call. It is purely local and changes no behaviour. Moving the declaration closer to where it is first used is possible, but it would be a separate change. No new tests are needed, since the rename changes no behaviour.